The project options form still compares the project type against a 3D enum member called TroisiemeDimension. The rest of the GUI is being brought onto one consistent set of EnumTypeProjet names, and this form has to follow, or it will drift from the other forms and stop building once the old name is gone. Choosing, displaying and validating a 3D project must keep working exactly as it does now. That covers the highlighted 3D picture, the hidden calculation step, the thermal-effects check box, the locked 2D choices on existing 3D projects and the geometry precision set on selection.

This form decides a lot from whether TypeProjet is the 3D type, and every one of those checks names EnumTypeProjet.TroisiemeDimension. The save and validation paths skip reading and checking PasCalcul from txtPasDeCalcul for 3D. UpdatePanel picks the active or inactive image for pbxEcran3D. For an existing project it disables the double- and single-screen pictures when the project is 3D. It includes 3D among the types that need the complete licence, and it computes IsTDMSelected, which hides txtPasDeCalcul and shows chkThermalEffects. PbxEcran3D_click sets the type and sets PrecisionGeometrie to 0.01.

The forms around this one are being aligned on SimpleEcran, DoubleEcran and Projet3D for the project type. Their 3D checks now compare against Projet3D in places that used Type3D or EnuTypeDoubleParois3D. Their double-wall checks now use DoubleEcran instead of Type2D or EnuTypeDoubleParois. This form already uses DoubleEcran and SimpleEcran, so only the 3D member is out of line. I want every reference here to name Projet3D, and nothing else about the logic should change.

I could keep TroisiemeDimension as an alias of Projet3D in the enum and leave this file alone. That would keep two names for one state, which is the inconsistency being removed. So I am renaming the uses in place. Each occurrence is a plain equality or inequality test or an assignment, so the replacement is mechanical. The comparison operators stay as they are, and the other operands, such as chkEffectuerVerificationsElu.Checked and IsOpenedForNewProject, are untouched. The existing-project lock still branches on 3D first and otherwise behaves as before. IsTDMSelected keeps its name. Renaming it would be cosmetic, and it is local to UpdatePanel.

On edge cases, the two PasCalcul paths must both keep the 3D exclusion, or a 3D project would be validated against a calculation step the user cannot see. The branch on the licence condition changes only in the member it names. I also want to check that nothing else in this form, including designer code or other partial-class files, still names TroisiemeDimension. It is also worth checking whether a string or serialized form of the enum ties the old name to saved projects. If so, loading older files needs a look, but I do not assume it.

The other files in this effort map several older names onto Projet3D and DoubleEcran. Each of those choices deserves its own review against the comments beside it, since names such as Fondation, Pieu or Bouchon do not obviously mean 3D or double-wall. That is separate from this form, where the meaning of the 3D checks is clear.

A test should open the form on a new project, click the 3D picture and confirm four things. TypeProjet becomes the 3D value, PrecisionGeometrie is 0.01, txtPasDeCalcul is hidden and chkThermalEffects is visible. Saving with an invalid calculation step should not fail for 3D, yet it should fail for single or double screen. For an existing 3D project, the two 2D pictures should be disabled and the 3D image should show as active.